In the breakpoint service, the private GetDebugValue overload that takes a status word and a register mask keeps its extracted value in a local named flag. The name says little about what the value is. It should be named for what it holds, a single status bit pulled from the status word, so the method reads clearly to maintainers.

GetDebugValue(ushort statusWord, RegisterMask registerMask) starts a local at 0. When registerMask lies between RegisterMask.NER and RegisterMask.FC inclusive, it divides statusWord by the mask scaled relative to NER, masks the result with 0x01, and stores it in that local. It then passes the local as the second argument to the other GetDebugValue overload, with 0 as the first. The comment already says the result can only be 0 or 1. Calling the local flag hides that it is one bit of the status word selected by the register mask, so I am renaming it to statusBit.

This is a rename only. The range check, the arithmetic, the masking and the call to the other overload all stay exactly as they are. The local is private to this method, so nothing outside it changes. Existing tests should pass unchanged, and the rename needs no new test.